The nómina endpoints of the WCF service (tipos de contrato, contratos, bases items, sueldos) catch exceptions and write them through a plain log call that records no severity. In the shared log these failures look no different from routine messages, so they are hard to filter and alert on. Every failure caught in these endpoints should be recorded as an error through the shared logging facility. The operation name and exception text in each entry should stay the same, and so should what each endpoint returns to the caller on failure.

Each public method in this file wraps one data-layer call in a try. The catch calls Log with a literal operation name, such as "NominaTiposContratosFind" or "NominaSueldosSaveChanges_CREATE", and the text LogUtilities.Excepcion(ex, " : ") builds from the exception. It then returns a fallback: null for the Find, Get and SaveChanges methods, false for the Duplicada checks, and 0 for the Maxima methods and NominaSueldosSaveChanges_CREATE. Nothing in that Log call marks the entry as an error, so an exception is logged the same way as anything else.

I want every one of these catches to log at error level. The fix is to call Log.Error with the same two arguments. Log then has to resolve to something that exposes Error taking a name and a message. The partial class is probably being tied to the logging facility in Lansazo.General, so whatever Log becomes needs a look to confirm that it accepts two strings and writes them at error severity. If the old Log method still exists on the partial class, it probably has to go or be renamed. C# will not let a method and another member named Log sit on the same type.

Other catch styles are in reach. The verbose LogHelper.LogError pattern builds the class and method names through MethodBase.GetCurrentMethod. A helper based on CallerMemberName could fill in the name automatically. I am keeping the explicit string literals. They already match the method names, including the ones that differ only by suffix, where the method name itself carries the _CREATE, _UPDATE or _DELETE part. Keeping them also leaves existing log searches valid. The change stays mechanical, one call per catch, so it is easy to check that nothing else moved.

The fallback values and what each try covers stay exactly as they are. The existing comments already point out weak spots, and I am leaving them alone here. NominaSueldosGet and the two Get methods return lazy projections, so errors raised during enumeration happen outside the catch and never reach Log.Error. NominaTiposContratosGet and NominaContratosGet still send a non-numeric id segment through int.Parse into the catch. The Duplicada methods still return false on failure, which a caller reads as "not duplicated". With error-level logging, that case at least shows up clearly in the log. The Find methods keep their ToList, so read errors still land in the catch and are logged.

Every other partial file of the service that still uses the bare Log call has to be converted in the same pass. Otherwise the build breaks once the old method is gone, or the log ends up with two styles side by side. Some files use LogHelper.LogError instead, and whether those also move to the shared facility still needs a look.

A test should make one of these endpoints fail, for example by making the data layer throw, or by passing "1|x" to NominaTiposContratosGet. It should check three things. One entry is written at error severity. The entry carries the literal operation name and the LogUtilities.Excepcion text. The return value is still the fallback, null in that case. Similar checks on a Duplicada method (false) and a Maxima method (0) would confirm that the fallback values did not change.